The check that every item in a case's obligations carries a non-empty IDProperty stores its result in a meaningless single-letter local before returning it. This clutters the method and reads as if the value is used later. Simplify it without changing behaviour.

Today the method builds a LINQ pipeline over caseInType.CaseObligations.Items. It maps each item to its IDProperty, reading it from CaseObligationsTypeCaseObligation or otherwise from CaseObligationsTypeAlimonyObligation, then runs All to require every value to be non-null and non-empty. The boolean goes into a local named a, and the next statement returns it. The variable has no purpose and its name says nothing, so I return the expression directly. Renaming the local would also work, but a named temporary that is only returned adds nothing here.

This is purely a readability change. The projection, the All predicate and the return value stay exactly the same. That includes how an item of any other type behaves, which the comment above already describes. Whether to handle that case differently is a separate question that needs its own look, and I am not changing it here. No callers are affected. Existing tests should be enough: they should show true when every IDProperty is populated and false when any is null or empty, for both obligation types.